When the wrapped scan action's task faults or is cancelled while the service returns to Idle, the awaiting caller never learns about it and can hang. The completion signal should always be raised, and the task's exception or cancellation should reach the caller.

At present the PropertyChanged handler waits until State becomes ScanStatus.Idle, detaches itself, awaits task, and only then calls actionCompletedEvent.Set(). If the task throws or is cancelled, the exception escapes the async event handler before Set runs. The outer method stays stuck on actionCompletedEvent.AsTask(), and the exception is lost inside the handler, where it probably ends up unobserved or crashes the process. So the failure both hangs the caller and hides the cause.

My fix is to wrap the await in try/catch/finally inside the handler, swallow the exception there, and set the event in finally so the wait always ends. After the wait, the outer method awaits task again. The task has already completed, so this returns at once and rethrows the real exception or cancellation on the caller's stack. I prefer this to capturing the exception into a variable and rethrowing it, because awaiting the completed task keeps the original exception type and stack trace. It also keeps OperationCanceledException unchanged.

This does not touch the separate case where no Idle transition ever arrives. That wait still never completes, as the existing comment says. Tests should check three things once the state reaches Idle: a faulted task makes the method throw the same exception, a cancelled task surfaces as cancellation, and a successful task still returns result.